Command start-up telemetry goes through several different calls across the plugin's commands, so usage data is inconsistent and some calls no longer match the telemetry API. Every command's "Starting …" record should be reported the same way so usage can be tracked uniformly.

This command logs "Starting" plus the declaring type name, then reports it to telemetry through Telemetry.TrackMethodStart, passing a label, the fully qualified type and method name, and two nulls. The same pattern appears in the camera and settings commands. Elsewhere the code reports the same kind of record through Telemetry.Debug, Telemetry.bly or Logger.TrackOperation. That spread probably means the telemetry surface is being consolidated, and the old entry points either no longer exist or behave differently. I am switching to Telemetry.TrackEvent with the same four arguments and leaving the label and method path unchanged, so existing dashboards keep matching.

I am not adding a shared helper. Each command already builds the label and path inline, and keeping the call shape identical keeps the edit mechanical. Other files need the same swap. In some of them, View is also written out in full as Autodesk.Revit.DB.View. A test should check that each command emits one TrackEvent call with the expected label and method path before doing any work.